When the overlay's tap setup runs more than once and reuses the existing tap recognizer, every run adds another handler. After that, a single tap raises the Interacted overlay event several times. Each tap should notify exactly once, however many times setup runs.

The setup method reuses `tapRecognizer` if one already exists, calls `reset()`, and then subscribes an anonymous lambda to `gestureRecognizedEvent` that calls `EventSystem.Notify(OverlayEvents.Interacted)`. A new lambda instance is created on each call, so it can never be unsubscribed. Calling setup again on the same recognizer therefore stacks up handlers, and listeners get duplicate Interacted notifications per tap. I probably can't count on `reset()` to clear event subscribers. It more likely resets gesture state only, but that still needs a look.

I'll move the handler into a named private method, `OnTapRecognized`, and do an unsubscribe-then-subscribe with it. Removing a handler that was never added is harmless, so the first call behaves as before. A guard flag would also work, but this keeps the invariant local to the event itself. `TouchKit.addGestureRecognizer` still runs on every call. Whether it tolerates duplicates is worth checking separately. A test should run setup twice, fire one tap, and check that Interacted is notified exactly once.